Two garage problems need fixing. When there is no background music clip, the audio manager never gets an audio source, so 2D effects like the click sound go silent. The saved current car is also ignored when the garage starts again. Effects should play regardless of music, and the chosen car should stick across starts.

Today PlayBGM only adds the AudioSource inside the audios.bgm null check, so a manager set up without a music clip has no source, and every Play2D call on it has nothing to play through. The fix is to add the source before the check, keeping it as the one source for both music and effects. I prefer that to creating a source lazily in the play path, because the music code already owns _audio. In the save code, GetCurrentCar reads the "CurrentCar" pref and then overwrites it with 1, and GetOwnedCars hardcodes its list the same way. Passing those values as the defaults to GetInt and GetString keeps the fallbacks for a fresh install and stops a saved value from being discarded.

The tests should pin down two things. First, a second manager with no bgm but with a click clip, sound effects on, and Play2D("Click") ends up with exactly one one-shot on its own AudioSource. Second, after SetCurrentCar(4), starting the "[1]Garage" scene again leaves SaveData.currentCar at 4.